The circle helpers and some of the game's math carry explicit float casts that do nothing. Expressions like 2π divided by a step count already have a float on the left side, so casting the int divisor to float changes nothing. These redundant casts clutter the code and set off "redundant cast" warnings from the compiler or analyzer. They should go, but every circle, arc and row placement must come out exactly as it does today.

In SetBufferTriangleCircle and SetBufferLineCircle, both the full-circle and the MinTheta/MaxTheta overloads, the step angle is computed by dividing a float numerator by (float)Steps. The numerator is either 2.0f*FMath.PI or MaxTheta-MinTheta. In C#, dividing a float by an int already promotes the int to float, so the cast is pure noise. The same pattern shows up in the SPEVertex_Simple variants of these helpers, where the local is DeltaTheta, and in a few spots in the Runner code.

I'm dropping only the cast and keeping the parentheses and variable names as they are. The goal is strictly no change in behavior. Rewriting with a shared step helper or a multiply-by-reciprocal would be a larger change than warranted, and multiplying by a reciprocal could also shift the low bits of the result. I want to do the vertex-texture and simple-vertex helpers the same way, so the two stay parallel.

The Runner edits need more care because a dropped cast could silently become integer arithmetic. In Slerp = m_Depth / TilesDepth, the result is only correct if m_Depth or TilesDepth is a float. I probably need to check their declarations first, because if both are ints the value would truncate to 0. The same check applies to Row * TilesDepth, where Row is an int, so TilesDepth must be a float for the product to stay a float. I also need to confirm that ThetaStep stays a valid float constant. For tests, a circle built with a given Steps should produce the same vertex positions before and after. Ship interpolation at a mid-depth should still yield a fractional Slerp rather than 0.